When memory tree cores spawn, their placement and the build request they create rely on old assumptions. The build check should test everything that can block a spot. The build's machine type should come straight from the core's stored resource id, not from a cast between two enums that must share values.

Right now the memory tree list checks a candidate cell with GridManager.instance.CheckBuildableAt(place, place + Vector3Int.one) and nothing more. When it builds the SimpleBuildInfo it casts core.coreType to MachineTypeEnum. A comment there warns that both enums must share their values. That is a fragile link. A build's machine type is really the definition's resource id, so once coreType holds that id, the cast is both wrong and pointless. I'll assign core.coreType directly. That probably means the field's type, and whatever fills it, has to change elsewhere, and I still need to check that. I'll keep the comment about rotation 0 and variation -1 as it is, since placement must match on every player.

CheckBuildableAt now takes extra arguments. I'll pass 0 and GridManager.CheckOptions.ALL, so the core placement test in this list covers every kind of block. The same call in MemoryTreeInstance's core-place search has to change in the same way, or the two checks could disagree about the same cell. A test should pin down that the build's machineType equals the stored id. It should also show that a cell that only a partial check would allow is refused in both places.